The host can only load a scene, run a fixed number of frames with one tilt, print the screen and quit. Nobody can play through it. It should read the player's taps, tilt changes and frame runs from redirected input, one command per line. It should be able to print the screen, including where the buttons are, so a scene can be driven and checked interactively.

Today Program.Main loads a scene, sets Input.acceleration from the arguments, runs one frame and then the given number of frames, quits and prints the screen once. The only way to press anything is the test helper click in EngineTest. That helper works out the screen point by hand from orthographic size and camera position, and it sets only the mouse button, never Input.touches. I want a line-based command reader that runs while input is redirected. It takes "tap X Y", "tilt X Y", "run N" and "screen". Any malformed line, such as "tap 1", should print "unknown command: " plus the line instead of throwing. Taps should go through Camera.main.WorldToScreenPoint and set both a touch and the mouse for one frame. That way click can simply call Program.tap and tests and host share one path. The screen output should also list each ButtonScript with its position, so a player knows where to tap.

The test should load MainMenu and check that a tap at -5 3 leaves the level unchanged. A tap at 0 0 followed by running frames should reach Garage. It should also check that tilt sets acceleration, that the bad line is reported, and that the Garage screen shows WheelCost and the Next1 button position. Console output has to be captured and restored in a finally.